The SCPI command handlers for RF calibration are full of explicit casts that add nothing. The parameter text is cast to string before being passed to the keyword converters, the calibration method converter, and the integer parse. The completion flag of a calibration measurement is cast to bool. These casts make readers wonder whether the values might be some other type. They also hide real type mismatches if a declaration ever changes. I want these handlers to read plainly, with no change in behaviour to any query or command reply.

Today every place that reads the parameter text does it through an explicit cast, (string)d.DataString. This covers the calibration-step keyword passed to CommandHelper.ToCalStep, the port number handed to Int32.Parse, the measurement type given to GetCalMeasurementType and GetCalStep, and the calibration method set through CommandHelper.ToCalMethod. The completion query does the same with (bool) on Measurement[portNumber].IsDone before Convert.ToInt32 turns it into the "1"/"0" reply. None of these casts changes a value. They are probably there by habit, and they imply a conversion that isn't happening.

I'll drop the casts and pass the expressions straight through, leaving everything else as it is. That only compiles if DataString is declared as string and IsDone as bool, so I need to check both declarations first. If either were object or a nullable bool, removing the cast would not compile, and I'd have to deal with that case explicitly rather than silently. I'm not adding wrapper helpers or using `as string`. An `as` conversion would turn a type mismatch into a null that then reaches the parsers, which is worse than a compile error. A helper would just move the noise somewhere else.

Behaviour should not change for any input. Int32.Parse still throws on text like "1.5". ToCalStep and GetCalMeasurementType still report unknown keywords through status. The query delegate still checks status before it uses calStep. Once the types match, a cast and a direct pass are the same, so null or odd text reaches the converters exactly as before. The comment above the completion query says the cast implies IsDone may not be a plain bool. After this change that comment no longer matches the code and still needs a look.

No other file needs to change. A test should confirm that the completion query still returns "1" and "0" for done and not-done measurements. It should also confirm that a calibration-step keyword, a port number, a measurement-type keyword and a calibration method are each still accepted, and that an unknown keyword still sets status. Beyond that, a clean build is the main check here.